The SMBIOS version heading ("2.7.1" or "2.6", chosen from the ME firmware version) is worked out separately by the on-screen table view, the log output and another display step. These copies can drift apart. I want one rule that all of them share, so the label always agrees everywhere.

Today three places each repeat the same expression. Each one takes `ConfigMeBlock.MeInfo.FirmwareVersion`, splits it on '.', and tries to parse the first part as an int. If that works, a major of 8 or more gives "2.7.1". If it does not, it falls back to `String.Compare` against "8.0". The copies already differ a little: the log path trims the major part and the others do not. `int.TryParse` probably allows surrounding whitespace already, so dropping `Trim` should not change results, but I want to confirm that. I will move the rule into one internal static method on `Helper`, next to the existing path utilities, and have all three call sites use it. Keeping it there fits better than a base class or an extension method.

Edge cases to pin down in a test are these. "10.0" must give 2.7.1, which a plain text compare would get wrong. "9.1" and "8.0" give 2.7.1, and "7.0" gives 2.6. A null version falls to the text comparison and gives 2.6. A version with no number, such as "abc", is compared as text with "8.0".